The MIDI reading code in Read is cluttered. It assigns the notes list twice in a row. It writes out full namespace paths such as MidiSharp.MidiSequence and MidiSharp.Events.Meta.TempoMetaMidiEvent, where short names would do. It also declares a variable on one line and assigns it on the next. The request is to tidy this so the method reads cleanly, while keeping how tempo and notes are read exactly the same.

Read creates a new List<MusicNote> and then right away replaces it with a second empty list, so the second line does nothing. Elsewhere the method uses short type names like MidiEvent and NoteVoiceMidiEvent. Yet MidiSequence and TempoMetaMidiEvent are spelled out with their full MidiSharp namespaces, which is inconsistent and noisy. Inside the loop, MusicNote mn is declared and then set on the next line. I'll remove the duplicate list creation, shorten the qualified names, and set mn where it is declared. A similar declare-then-assign pattern in AnalysticHelper.Level gets the same treatment, so the cleanup is consistent.

Shortening the names only works if the file has using directives for MidiSharp and MidiSharp.Events.Meta. I still need to check that both are present, add them if not, and make sure no other MidiSequence or TempoMetaMidiEvent type makes the short name ambiguous. I'm deliberately leaving the string comparisons on GetType().ToString() alone. They compare against fully qualified name strings, and those strings don't depend on how the types are named in source. Changing them would change behavior, which is not the aim here. A test should load a MIDI level and confirm that the MusicNote times come out the same as before.